On a fresh start, the app's splash screen never gets going: its layout, image touch handling and licence dialog are never set up, and no timer runs. So a first-time user never gets a working licence prompt or reaches the home screen. The splash should appear, show the licence dialog with working approve, exit and language-switch buttons, and sign in once approved.

The splash activity already has the pieces: the `eula()` routine, which signs in on a background thread when the licence was accepted and otherwise posts the dialog a second later; the builder from `VersionCheck`; the language helpers; and `SplashAnimationFinished`. Nothing calls them when the activity starts. I will override `OnViewModelSet`, because under MvvmCross the view model exists only from then on, and I call the base first. There I set the `SplashScreen` layout, find `mainRelativeLayout`, attach the touch listener to the splash image, build the dialog and set its language, wire its buttons, start the timer and call `eula()`. `eula()` creates a `new Handler()`, so it has to run on the UI thread, and `OnViewModelSet` does.

For the wiring, approve calls `approveEula` and exit calls `FinishAffinity`. The language checkbox starts checked when the language is "en". When tapped, it updates the language, dismisses the dialog, sets the language again, refreshes the buttons, re-joins them and shows the dialog again. I still need to confirm that `updateEulaButtons` gives fresh views. If it does not, each re-join stacks one more handler on every button. A test should start the app on a new data folder, wait, tap `eulaApproveBtn` and check that the home activity comes up. A second test should toggle the language and check that the dialog comes back.